In the Menu scene, the Multiplayer options object, which holds the Matchmaker, sits as an active root from the start. It behaves like a page, not like a popup the player opens. The main page should have a button that opens it as a popup, hidden until pressed, like the other popups.

Right now Menu() creates the "Multiplayer" root with Matchmaker first, right after Common(true). That comes before MainPanel and the pages. The comment explains why: Matchmaker's Start stores its own sets and points, so it has to start before the pages that show them. The object is always active, and nothing on the main page opens or closes it. I want it to work as a popup. I'll build the root after the main page and the scroll snap are set up, deactivate it, and add a "MultiplayerButton" child on main whose onClick activates it.

The catch is ordering. Once the object starts inactive, Matchmaker's Start no longer runs at scene load. It runs only when the popup opens. So the two-player sets and points get stored on open. That probably means they no longer overwrite values the pages read at load. I still need to check that nothing depends on Matchmaker's values existing before the popup opens.

A test should check that the popup is hidden at load and that clicking the button shows it. It should also check that the Settings page's points and sets are untouched until the popup opens.